The gacha staging breaks when a staging entry lists only one character motion id. No animation link is built, the link list stays empty, and reading its first entry fails, so the staging never starts. When mPlayStaging is out of range, InitStaging quietly uses entry 0 while Start and the other methods still index with the bad value, so they disagree or fail. Both cases should work: single-motion stagings should play, and every method should use the same entry.

InitStaging clamps a bad index into a local `staging` variable, but only that local is corrected. mPlayStaging keeps its out-of-range value, and Start later indexes mStagingInfoList[mPlayStaging] with it. The fix is to write the clamped value back to mPlayStaging, so every later use reads the same entry. I don't want to copy the bounds check into each method. Writing the value back keeps the clamping in one place, and I'll update the comment above the check to say so.

The link loop skips the last id, so for n ids it builds n−1 links. With a single id it builds nothing, and mCharaAnimationList[0].nowAnimName then indexes an empty list. I'll have the last id add its own link with string.Empty as the next name. The list then always holds at least one entry when there is at least one id, and the first link still carries the first motion. This does change the multi-id case too: there is now one extra trailing link. Code that walks mCharaAnimationList and assumes a non-empty next name still needs a look. Playing an empty next name should probably be treated as "stop". A staging with zero ids would still fail at index 0, and this change leaves that case as it is.

In the clip-extraction path, ExtractAnimation may return no clips. I'll return early when the count is zero, so nothing after the loop runs on empty data. Tests should cover four cases: a single-id staging initialises and plays, a two- or three-id staging gets the expected chain ending in an empty next name, an out-of-range mPlayStaging ends up as 0, and an empty clip list makes that method return without error.